When HR adds an employee through the wizard, the files picked in the documents step are thrown away. The employee record is created and the wizard resets, but none of those files reach the new employee's documents. There is a second problem: confirming the add can trigger the save more than once, because page instances left over from earlier still react to the confirmation. The picked files should be attached to the new employee after creation, and if any upload fails the user should get a warning. Confirming must create exactly one employee, from the page that asked.

Today the wizard page subscribes to EmployeeConfirmedMessage through WeakReferenceMessenger and calls OnEmployeeConfirmedAsync whenever that message arrives. The page opens the confirm dialog by sending ShowConfirmDialogMessage, either from the normal finish path or from DismissConflict. Nothing records which page instance asked. Earlier instances of this view model can stay registered with the messenger, so a single confirmation can probably run the save in each of them. That would create duplicate employees or raise duplicate notifications. In the save path, the step 3 view model's UploadedDocuments are never used. The reset after a successful create clears them, so the user's picked files are simply lost.

For the duplicate handling I'll add a private flag, _awaitingConfirmation. It is set right before each send of ShowConfirmDialogMessage, in both the finish path and DismissConflict. The handler returns early unless the flag is set, and clears the flag before awaiting, so a second delivery to the same instance is ignored as well. CancelAddEmployee clears the flag so a cancelled session cannot answer a later dialog. One alternative is unregistering old instances, but that depends on lifetimes I don't control from here. Another is a correlation id on the message, which would mean changing the message and the dialog. The local flag is the smallest fix that scopes the answer to the page that asked.

For documents, I'll inject IDocumentService into the constructor. DI registration probably resolves the new parameter automatically, but that needs a check, and any test or manual construction has to pass it too. After createResult succeeds, I loop over a ToList() snapshot of _step3.UploadedDocuments and call UploadAsync with the new employee id. For the title I'll use the file name without its extension, with DocumentCategory.Other, nulls for the optional fields, and the local FilePath. The wizard gathers no metadata per file, so Other is the honest category. Uploads happen before the reset and before the dispatcher block. That ordering matters because the reset clears the collection, and the snapshot protects against changes while I await.

A failed upload must not undo or hide the employee that was just created. So I track a documentsFailed flag. It is set when UploadAsync returns null or throws, and the catch covers every exception so one bad file doesn't stop the rest. Inside the dispatcher callback, after the existing success notification, I show a warning using the resource key Wiz_DocumentsUploadFailed. That key has to be added to the language resource dictionaries.

There is a related reset gap. StartAddEmployee resets steps 1 to 3 but leaves step 4 alone, so a previous session's confirmation checkbox could carry over into the next one. I'll set _step4.IsConfirmed = false there as well.

Tests should pin down a few things. One confirmation triggers exactly one create, even with a second page instance registered. A page that never opened the dialog ignores the message. Cancelling clears pending confirmation state. Each picked file is uploaded once against the created id, with the extension stripped from the title. A null result or an exception produces the warning but still shows the success message and performs the reset. Starting a new wizard leaves IsConfirmed false.